When a pipe is moved and its slope connection point lies exactly on the straight line between the target point and the midpoint of the moved piece, the collinearity check sometimes decides the point lies off that segment. Floating-point rounding makes the two partial distances add up to slightly more than the direct distance. The wrong branch then runs. The check should treat such points as lying between the two points, as intended.

At both places in this HVAC routine, the code checks whether newXYZ03 lies between dct2Fir and mediuXYZ. It does this by comparing the sum of the distances newXYZ03→mediuXYZ and dct2Fir→newXYZ03 against the direct distance dct2Fir→mediuXYZ. The comment states the intent: the sum equals the direct distance only when the point lies between them. The comparison, however, is a strict greater-than on doubles. Each DistanceTo call carries rounding error, so a point that really lies on the segment can produce a sum a hair larger than the direct distance. That sends the logic into the "slope reaches past the middle" branch. The retry flag bIsGroupReCmdValue still forces the branch whatever the test yields, and that stays as it is.

I'll add a small absolute tolerance of 1e-06 to the right-hand side in both occurrences, near line 229 and in the forPipe02 block near line 412. A relative epsilon might also work, but Revit-style coordinates are in modest units and the rest of the logic is absolute, so a fixed tolerance is simpler and consistent. A test should place newXYZ03 exactly on the segment, including at its midpoint, and expect the non-retry branch to be skipped. It should also place the point clearly beyond mediuXYZ and still expect the branch to be taken.